ResizeForm does not size forms as asked. Even a size that fits on screen comes out wrong, and the result ignores where the form sits. A requested size should be applied as given and trimmed only where it would run past the screen's right or bottom edge. The form's location should stay put.

Right now ResizeForm compares the requested size against the screen's width or height minus the form's current width or height. When that difference is larger than the request, it replaces the request with it. This makes the form grow instead of shrink, so a modest 500 by 400 request on a 400 by 300 form becomes roughly the screen size minus the old size. The check also ignores form.Location, so a form near the right edge still overflows.

I'll clip against the form's position. If Location.X plus the new width passes screen.Bounds.Right, the width becomes Right minus X. The height gets the same treatment against Bottom and Y. Location is never touched. A form at or past the edge ends up with a non-positive dimension, and the existing guard then leaves its size unchanged. Tests should check three things: a fitting size is applied exactly, a form at Right minus 280 is cut to 280 wide with its location kept, and a screen-sized request still maximizes.